In the multi-record compare, the display text shown next to a characteristic's key comes out empty or wrong when the characteristic's values are defined as a PL classification tree. The lookup only understands the old flat value kinds: single values, value ranges, from-to entries, limits and groups. It never looks into nested classification nodes. The compare should find the matching leaf anywhere in the tree and show that leaf's short text. Otherwise users comparing records see bare codes instead of readable labels.

Today DisplayvalueFinder implements MetaElementVisitor and only does something in two of its visit overloads. For a MetaAuspraegungEinzel or a MetaAuspraegungWertebereich whose getName() equals the key, it appends getBezeichnung() to the buffer. It then throws ComparedNode.BreakException to end the search. From-to, limit and group entries are deliberately empty, so they never match. Characteristic values that are modelled as MetaPLAuspraegung nodes, each able to have child values, fall through with nothing appended.

I want the finder to walk the classification tree. I'll base it on the shared codegen.support.Traverser rather than keeping it as a bare MetaElementVisitor, so the tree walk can run through visitElements. I override visitPLAuspraegung with one rule. When sizeOfAuspraegungen() is greater than 0, the node is only descended into. Otherwise, if getFachschluessel() equals the key, I append getKurztext() and throw the BreakException, as the old code did. Because the check happens only on leaves, an inner node that happens to share the key is never taken as the match. That is the intended rule and the doc comment has to say so. The old per-kind visit methods go away, since with this rule they no longer apply.

I still need to check that the code starting the finder hands it the root list of PL values and catches BreakException as before. A test should cover three things. The first is a key found at depth two or more, which must return the leaf's short text. The second is a key that only an inner node carries, which must leave the buffer empty. The third is a missing key, which must leave the buffer unchanged without an exception escaping.